The test suite always builds its throwaway database from the App.config database name plus "_test". On machines or CI runners where that name collides or is not allowed, it cannot run. There should be a way to choose the test database name from the environment, keeping the current default.

Right now the static constructor of BaseDados reads the "SIGE3" connection string from the assembly's config. It takes cs.Database, appends "_test", and switches the builder to the "postgres" maintenance database to recreate that test database. The name is fixed by the config. Anyone who wants a different target, such as a CI runner with its own naming or two checkouts sharing one server, has to edit App.config, which is a shared file.

I'll let a SIGE3_TEST_DB environment variable override the name and fall back to the current rule with the null-coalescing operator. When the variable is unset, nothing changes. An empty string is not null, so it would pass through as an empty database name. I'll accept that rather than add extra checks. Since the database is dropped and recreated, the variable must never point at a real database. The class summary should mention the variable. A test could set SIGE3_TEST_DB and check that the fixture connects to that database.